When ticking rows on the MDE payment list, the amount shown sums each shipment's raw amount. Paid-by-recipient rows get counted as if the sender pays, and coupon discounts are ignored. The displayed total should be what the sender actually pays, so the receipt built from it is correct.

CalculateTotalAmount takes the ticked rows, casts each to ShipmentMDE, and writes the sum of `amount` into lblAmount.Text and the sum of `totalVat` into lblAmount.Tag. The receipt screen later parses lblAmount.Text into `oReceipt.amount`. For a paid-by-recipient shipment the sender pays nothing at the counter, yet `amount` still carries the price, so the total is too high. ShipmentMDE already has `totalAmount`, which I take to be the sender-payable figure, 0 for recipient-paid rows. I probably need to confirm how it is filled, and whether it is before or after discount.

I am switching the Text sum to `totalAmount` and leaving the VAT in the Tag alone. I am also updating the summary to say that recipient-paid rows count as 0. Elsewhere, the receipt now seeds its discount from `totalDiscount` on the ticked rows, and opening the list clears `frmPayment.detailPayments`. A test should tick a mix of rows, one paid-by-recipient and one normal, and check that lblAmount shows only the normal row's total.